In ReconnectEvents, the local names are hard to follow. The list of events is called astevents, an odd, unclear name. The saved handler target is called back, which reads like a direction rather than "the original target." Readers of this clone/rewire logic should be able to tell what each variable holds without tracing it. Behaviour must stay exactly the same.

ReconnectEvents takes the public events of the source object's type and puts them in a list. It then walks the non-public instance fields and matches each field to an event whose name the field name ends with. Each matched event is removed from the list so it binds only once. For every delegate in the invocation list, the code keeps the original d.Target and asks backTraceThis for its counterpart in the cloned graph. If the original target was non-null but no copy exists, the handler is dropped (breaking into the debugger if one is attached). Static handlers have a null target and are kept. The logic is fine, but astevents and back hide what they mean. back is especially confusing next to backTraceThis, because it suggests the traced result rather than the pre-trace target.

I'm doing a pure rename: astevents becomes events and back becomes oldTarget. Every use sits inside this method, so nothing else needs to change. I'm not restructuring anything, for example replacing the saved variable with d.Target inline. The null checks and the match-and-remove order stay as they are, so no new test is needed. The existing cloning tests, if any, should still pass unchanged.